The rendering code tells each shape drawing pass what it is doing with an enum called RuntimeOS. It has nothing to do with the runtime or operating system. It picks between the clipping first pass, the shadow passes and the final pass that draws the shape itself. That name misleads anyone reading the shape, fill and pen code, and it makes the shadow logic harder to follow and review. Please give the type a name that says it is the shadow or pass mode. Rendering behaviour must stay exactly the same.

Today the shape renderer drives every pass through one enum value, RuntimeOS. The first pass builds a FromDouble context with RuntimeOS.AfterInsertion and uses Exclude clipping. It then sets IndexSize to RuntimeOS.TheEncoders for the shadow passes. The last pass uses a fresh context with RuntimeOS.Invariant, no clipping, and hyperlinks set by RenderHyperLink. Inside DrawShape the same value decides whether bounds are computed, whether an obscured shadow switches the pass to AfterInsertion, whether hyperlinks are emitted, and when SetFinalize runs. The fill and pen helpers compare against default(RuntimeOS) and AfterInsertion. They use this to choose between the real fill colour and shadowColor or shadowHighlight, and to decide whether a swapped colour suppresses the brush or pen.

All of this is really shadow-pass state. The name RuntimeOS suggests platform detection, so a reader meets a test like "IndexSize == RuntimeOS.Invariant" and goes looking for OS-specific code that does not exist. The fault is only in the name; the values and comparisons are right. I want to rename the type to TShadowMode so each check reads as a question about the pass mode.

I'm renaming the type itself, not adding a using alias in each file. An alias would leave the misleading name as the real one and spread the confusion. I'm also not renaming the members AfterInsertion, TheEncoders and Invariant in this step. Those names are unclear as well, but they sit in many more places. Keeping this change to the type name keeps it purely mechanical and easy to review. The same goes for the fields that carry the value: IndexSize on FromDouble and MemoizePeriod on CV_CFL_FPKG. Renaming them can come later once the type reads correctly.

The edge case that needs care is the use of default(RuntimeOS) in the visibility checks, the brush and pen helpers, and DateTimeTest. A type rename does not change the underlying values, so default(TShadowMode) is still the same member as before. Whichever member is zero keeps its meaning, and I don't change the member order or explicit values. Operator precedence in the TheEncoders fill hit-test condition, where && binds tighter than ||, also stays as written. Only the type name in that expression changes.

Besides this file, every reference has to move together, or the build breaks. That covers the other renderer that drives CV_CFL_FPKG through MemoizePeriod, the shape fill and pen helpers, and the gradient and shadow colour code. The enum declaration itself also has to be renamed. Any other file that names RuntimeOS still needs a look. That includes XML doc comments and anything that might refer to the type by its string name, though I probably won't find any.

A test should pin down that behaviour is unchanged, not the new name. Render a workbook with shapes that have a plain shadow, an obscured shadow (fshadowObscured), a shadow using shadowHighlight, a shape with a hyperlink, and a rotated shape with and without RotateTextWithShape. Compare the output before and after. Shadows must appear once per shadow pass in the right colour, the obscured shadow must be drawn in the main shape's mode, and text and hyperlinks must appear only in the final pass.